Resetting the subway train map leaves things behind. Thrown objects that are already marked dead but sit under inactive children of a train room are not cleaned up. The bottom hole can also jump away from its start spot if a tween is still running on it. Reset should fully restore the starting state.

In the reset routine, each train room is activated inside a conditional block and is then scanned with GetComponentsInChildren<V_Destroy>() so that entries with isDead set can be removed. That overload skips components on inactive GameObjects. A dead V_Destroy whose own object, or whose parent under the room, has been deactivated therefore survives the reset and can reappear later. Passing includeInactive = true makes the scan cover those as well. The isDead check stays, so live objects are still kept. The room itself is set active just before the scan only inside a conditional block, so a room left inactive could have been missed as well as nested inactive objects.

The bottom section sets defaultHole.position to defaultHoleInitPos. If a DOTween movement is still running on that transform, it overwrites the assignment on the next frame. Calling defaultHole.DOKill(false) first stops the tween without completing it, so it neither jumps to its end value nor fires completion callbacks. I'd still check whether the curHoleArr entries need the same treatment. A test should reset mid-tween and with a deactivated dead thrown object.